The pointer conversion code in Accessors uses numbered locals like value2 and value3. They say nothing about what they hold and make the signed and unsigned branches hard to follow. Give them descriptive names so the conversion logic reads clearly, with behaviour unchanged.

In the IntPtr branch, the 64-bit path widens intValue into a long named value2. In the UIntPtr branch, it narrows to a uint named value3, using an unchecked cast when asUnsigned is set and checked((uint)this.intValue) otherwise. The numeric suffixes only keep them apart from the value declared earlier for the 32-bit IntPtr path. That local's scope probably ends before the UIntPtr branch starts, so the UIntPtr local can just be called value. The IntPtr 64-bit local shares a branch with that earlier value, so it needs a distinct name, and longValue says what it is. The same cleanup is happening in the evaluator's UIntPtr branch and in some nearby inlining.

This is a pure rename, so the casts, the checked context and the comments must stay exactly as they are. Existing tests should still pin the behaviour. With asUnsigned, -1 gives an IntPtr of 4294967295 on 64-bit, and on the signed UIntPtr path -1 throws. The build also has to confirm that no duplicate-local error arises in the IntPtr branch.